Disposing a DDEConnection twice corrupts the shared client's owner count. Separately, an asynchronous request that finishes after the connection is torn down, or that fails, throws out of the completion callback. Both should be harmless: repeat disposal does nothing, and failed or orphaned async requests are dropped quietly.

Dispose takes the fActiveClients lock and decrements the count for this.fDdeClient. The last owner disposes the client; earlier owners only detach their subscriptions and pending requests. Nothing stops a second Dispose from decrementing again. That can push the count down early and dispose a DdeClient that another connection still uses. I'll add a disposed flag and check and set it inside the same lock, so concurrent Dispose calls can't both get past it. The async completion path calls fDdeClient.EndRequest(ar) directly. If the client was disposed or the conversation failed, that throws on a callback thread, where nobody can catch it.

I'll wrap only the EndRequest call. On ArgumentException (which covers ArgumentNullException) or DdeException I'll drop the result, since there is nothing useful to append. Anything else still propagates, so real bugs stay visible. Catching every exception would hide those bugs. Tests should check that a double Dispose leaves a second connection on the shared client working, and that a request completing after Dispose raises nothing and appends no data.